The components form no longer builds against the current shared libraries, and neither do several command files. They compare the component dimension type against enum member names that do not match the ones the enum declares, and they import namespaces that fail to resolve or are unused. The solution must compile again without changing how steel and joist components are handled.

In the component form, the branch that stores mNormalComponentType from ucNormal checks eComponentDimType.STEEL and then eComponentDimType.JOIST before opening an NCTreeStructW. Those uppercase names probably do not match what eComponentDimType declares now, which looks like lowercase steel and joist, so the comparisons fail to compile. The fix is to reference the declared members exactly. I will not add aliases to the enum, because the members it already has are the source of truth and other files also have to match them. The rafter code's beam check becomes timber, eAngleUnit.Grad becomes deg, and MultiSelect becomes MultySelect. I need to confirm that each renamed member means the same thing as the old one, especially that timber is the joist case.

The file also has using directives for BeaverDll.View3D.Ext, DLL.Shapes, DLL.View3D, Scene.Geometry, Beaver.Base and Beaver.Handler. These probably don't resolve or aren't used, so I'll drop them. Other files get the same cleanup. A duplicate System.Windows.Forms import remains, but that is only a warning. The test that matters is a clean build, plus a check that choosing steel or joist in ucNormal still goes down the matching tree branch.